In the group DAO interface, `FindChildrenGroupByUserIds` calls its id list `userIds`, but the ids are used as parent group ids. The misleading name invites callers to pass user ids and get wrong or empty results. The parameter should say what it actually takes.

The implementation of `FindChildrenGroupByUserIds` loops over the list it is given. For each entry it runs a query whose condition is `where g.parentId=@parentId`, and it binds the entry to `@parentId`. So every element is treated as a parent group id, even though the interface and the implementation both call the list `userIds` and name the loop variable `userId`. The method name still says "ByUserIds". Renaming the method would touch every caller, and those calls probably still need a look. So I am only renaming the parameter to `parentIds`, which costs nothing at runtime or at call sites.

The same rename goes into the interface, the implementation's signature, its `<param>` doc, the loop variable, and the argument to `MakeInParameter`. The query text and the parameter binding stay exactly as they are. Nearby, `FindIdByRole` names a list of `RoleModel` objects `groups`, so I am renaming that to `roles` while I'm here. No behaviour changes, so the existing tests only need to keep building and passing.